The image buffer holds 131070 bytes, two short of a full 128 KiB, so data at the last two addresses of a hex file or device dump throws instead of being stored. The start of the displayed range is rounded down to a 256-byte boundary, though the end is rounded up to 16, so the view begins too early. In two places, after an error message is shown, the method carries on as if nothing failed. All three should be fixed so the full range works, both ends align to 16, and errors stop the operation.

m_imageData is allocated with 131070 bytes. Both the dump handler and the hex-record parser write into it by address with no bounds check, and the comments there say an address at or past the length throws. A 128 KiB image needs 131072 bytes, so the top two addresses fail even though they are valid. I size the buffer to 131072 and update both comments to match. The write paths keep relying on the exception for out-of-range addresses, so a test should check that address 131071 stores and 131072 still fails.

In the alignment step, an unaligned m_imageAddressMin is reduced by m_imageAddressMin & 0xFF. That clears the low byte and aligns to 256, not 16. The end is rounded up to 16 with a 0x0F mask, so the two ends disagree. I change the mask to 0x0F. The existing guard m_imageAddressMin > 0x0F stays, so small start addresses are left as they are. A test such as start 0x1235 should give 0x1230, not 0x1200.

Two catch blocks show ex.Message in a MessageBox and then fall through to the rest of the method. In the second one, that means buttonUpdate.Enabled = false and whatever follows run after a failure. I add a return after each MessageBox so a failure ends the method. I could track the failure with a flag, but return is simpler and matches the intent. What each try block covers still needs a look, to confirm that nothing after the catch must run on failure, such as re-enabling controls. Tests should check that nothing runs after the error box.